Our logging helpers sit in a namespace called `Debug`. That name clashes with Unity's own `Debug` class wherever `UnityEngine` is imported. Call sites end up writing `Debug.Print.LogError`, or even `global::Debug.Print.LogError`, just to reach them. Callers should be able to write `Print.LogError`, `Print.Log`, `Print.logToggle` and `Logger.logToggle` directly, with no ambiguity, in every script, including the achievement manager.

In this achievement manager, the file imports both `Debug` and `UnityEngine`. The three null-player checks reach the logger as `Debug.Print.LogError`. One is in the data load, one in the save path ("AchievementManager SavaData() player is null!!!") and one in `GetReward`. The `Debug` identifier is overloaded between our namespace and `UnityEngine.Debug`, so every call site has to spell out the namespace. Elsewhere this already forces `global::Debug.Print`.

I am taking `Print` and `Logger` out of that namespace, which probably puts them in the global namespace. Renaming the namespace would just move the clash somewhere else. Here that means dropping `using Debug;` and calling `Print.LogError` bare, keeping the message text and the early `return` the same. The same edit has to reach every script that imports `Debug`: ScenePathAI, CartoonManager, ClothingData, and the toggles in `GameController.Init`. I still need to check that `Logger` does not collide with another type once it is global. A test should pin down that `Print` stays silent while `logToggle` is false, and that it emits a timestamped line once the toggle is turned on.